The vacuum shop's unlock check still names the first dust type as `DustTypeId.Dust`. The dust type ids have been renamed, and the first one in the order is now `CommonDust`, so the check needs to follow. Vacuums whose required dust is the first type should remain unlockable without checking any earlier dust.

The predicate has two parts. If the required dust is the first type, it passes straight away. Otherwise it looks up the dust just before the required one in `DustManager.AllDustTypesOrdered` and checks that dust's `unlocked` flag. The comment says the first-type check runs first so the index never becomes -1. That comparison still uses `DustTypeId.Dust`, but the first id is now `CommonDust`. If the old name no longer exists, the file probably does not compile. If it does exist but is no longer first, the first dust falls through to `IndexOf(...) - 1` and indexes at -1.

I'll swap the literal to `CommonDust` and leave the short-circuit order as it is. I could test the index for zero instead, and that would be independent of the name. But an explicit id keeps the comment accurate, so I'll keep the named check, provided I confirm `CommonDust` really comes first in `AllDustTypesOrdered`. A test should cover two cases. First, a vacuum needing `CommonDust` is allowed without any lookup. Second, for the next dust, the result follows the previous dust's `unlocked` flag.